The generic grid component adds explicit casts to T around its Instantiate calls, both for the dragging placeholder and for new grid item instances. Those casts add noise without changing the result. The code should read cleanly while cloning the same objects and keeping the same parenting and layout behaviour.

In two places the component wraps Unity's Instantiate in a cast to T. In the placeholder path the cast surrounds the call on gridPrefab. In the item path it surrounds Instantiate<T>(gridItemPrefab, this.GridTransform, false), which already returns T. That second cast is plainly redundant. For the placeholder, if gridPrefab is typed as T, the generic Instantiate overload is inferred and returns T as well, so that cast is redundant too. I should confirm how gridPrefab is declared, because if it is a plain Object the cast cannot go.

A local helper or extension method wouldn't help with this. Simply relying on the generic overload is the smallest change, and it behaves the same. The arguments stay as they are, including instantiateInWorldSpace false and the GridTransform parent, so layout is unaffected. Nothing else needs to change. A test only needs to confirm that the placeholder and pooled items still instantiate as T, and that reorder and drag setup still finds the placeholder's CanvasGroup.